Picking up a health pack is broken in two ways. It can push the player's health above 100: at 99 it ends up at 149. The heal glow is switched on and off in the same frame, so it never shows. Also, after the player dies, damage stays off in the next scene or round because the static hit value is never restored. Health should cap at 100, the glow should stay visible for about two seconds, and a fresh player should take damage again.

Today AddHealth is a plain method. Below 100 it adds 50 with no upper clamp. It turns GetHealthFx on, constructs a WaitForSeconds(2) without yielding it, and turns the fx off straight away, so the glow is never seen. I'll turn AddHealth into an IEnumerator that yields the wait, have OnTriggerEnter start it with StartCoroutine, and clamp the result with Mathf.Min(CurrentHealth + 50, 100). Clamping is better than raising the guard threshold because a pickup at 60 should still land exactly on 100. The health check that calls Death sets the static Hit to 0, and only the test helper used to reset it to 5. So I'll set Hit = 5 in Start, so each new PlayerHealth turns damage back on. I'll also fix the comment that says it stays 0 across loads.

The tests should stop seeding Hit in the helper. The aid test should start at 99 and check that health is 100 and the fx is active right after the trigger, then check that the fx is off after about 2.1 seconds. The death test should then reset the engine, build a new player, run one frame, and check that Hit is back to 5. That last check proves the value is restored by Start and not by the test helper.